The Google Docs upload handler in the MVC designer spells the parent document entry as "parrentItem", which is a typo. It also carries an empty public parameterless constructor on StiGoogleDocsClass that does nothing. I want both cleaned up so the code reads correctly, with no change in how uploads behave.

Right now the upload path declares a StiDocumentEntry named parrentItem. It creates that entry and sets its ContentURL only when contentUrl is non-empty. Otherwise it stays null. Then it passes it as the second argument to provider.Upload, alongside uploadItem, content and collectionTitle. The misspelling is confined to this local variable, so renaming it to parentItem touches only its declaration, its assignment, its ContentURL setter and the Upload call. Nothing outside the method refers to it, and the null-when-empty case and the Upload arguments stay exactly as they are.

The explicit StiGoogleDocsClass() constructor has an empty body. If the class declares no other constructors, the compiler's implicit public parameterless one replaces it with the same behaviour. I still need to confirm that no other constructor exists in the class, because otherwise dropping it would remove parameterless construction for callers. Since behaviour is unchanged, I don't need a new test. It is enough that the project builds and that an existing upload with and without a ContentURL still returns the empty GoogleDocs reply on success.